Several local names in the block parsing code are misleading. The regex that validates a block's name is called as if it checked MCU labels. The set of parsed MCU labels is called "accesses". Readers get confused about what is being validated and what is returned. The names should say what they hold. Behaviour, messages and the permitted-character rule must stay exactly as they are.

In the block parser, the regex `^[a-zA-Z0-9_]+$` checks `parsedBlock["sName"]`, the block label, but the variable is named `rgxMcuLabel`. That name looks like it was copied from the MCU-set parsing method further down, which has its own `rgxMcuLabel`. The error messages already talk about a "Block label", so the code and the messages disagree. In the MCU-set method, the HashSet built from the trimmed, comma-split entries of `sMcuSet` is called `accesses`. It actually holds MCU labels and is what the method returns. I'll rename the first regex to `rgxBlockLabel` and the set to `mcuLabels`. The MCU regex keeps its name because there it is accurate.

This is a pure rename of locals, so the public surface, the exception types and the message text stay the same. I'll leave the "Check and assign block name" comment alone. The component parser has the same copied `rgxMcuLabel` for its block label, so it gets the same rename to keep them consistent. Nothing outside these methods refers to these locals. Existing tests for invalid block labels and MCU-set parsing should still pass unchanged. A useful check is that a name with a hyphen still raises the "contains non-permitted characters" error, and that duplicate MCU entries still collapse in the returned set.